The log file's full path is built by hand in several places. The GUI's "cannot access log folder" warning and error dialogs do it, the installer's matching dialogs do it, and so do the logger's own path lookup and its read-only check. Each one glues a folder, a backslash and the log file name together on its own. If the file name or joining rule ever changes, these copies can drift apart. The path shown to users could then differ from the one actually written. I want one consistent way to form the log path everywhere.

Today four dialogs in this GUI file, two each for Config and ConfigProxy, build their message by appending the log folder, a literal "\\" and ApplicationLogger.LogFilename. The installer does the same with ApplicationLogger.LogFolderPath1St. Inside the logger, the path property picks between LogFolderPath1St and LogFolderPath2Nd, depending on whether CheckAvailableLogFile() returns Success. It joins the pieces inline with @"\". The read-only check on the existing file passes folderPath + @"\" + LogFilename to File.GetAttributes. That is the same rule written out at least eight times. The path shown to the user and the path actually checked can also diverge if one copy is edited and another is not.

I'll add a single static helper, MakeLogPath(folder), on ApplicationLogger and route every site through it. Calling Path.Combine at each call site would still scatter the file name. It would also differ subtly from plain concatenation when the folder already ends in a separator. I'd rather the helper decide that once. For now, the helper should probably keep the current concatenation behaviour, so the messages users see don't change. Whether to normalise trailing separators is a later decision made in one place. The dialog text, titles and the false argument on the warning forms stay as they are.

Beyond this file, the installer dialogs and the logger's path property and attribute check need switching too. I should grep for any other LogFilename concatenations. A unit test should check that MakeLogPath returns the folder, one separator and LogFilename for a typical folder. It should also pin down the behaviour for a folder with a trailing backslash, so the choice stays intentional.